The search engine module no longer builds because the operator carried by each incoming `SearchParam` is not typed as the module's `SearchFieldOperator`. Search parameters need to reach the search fields with their operator intact, so searches keep working.

In the loop over `searchParams`, the code reads `param.SearchOp` twice. It assigns it to a local `SearchFieldOperator`, which the DTGT/DTLT check uses, and it assigns it to `searchField.Operator`. Both spots take the value directly. The operator on `SearchParam` is probably now declared with a different type, such as an enum or integer from a shared communication library that the module now links against alongside `IModuleProcessing`. Because of that, the implicit assignment no longer compiles.

Converting with an explicit cast at both points is the smallest fix. I'm choosing it over changing `SearchParam`'s type, because that type is shared with other modules. An enum cast is purely numeric, though, so I still need to check that the underlying values of the two operator sets line up member for member, DTGT and DTLT included. If they don't, I'd need an explicit mapping instead. A test should pin down that every operator value passes through unchanged. It should also check that a DTGT/DTLT parameter with no matching repository field still yields a field carrying that operator, with `RepositoryFieldID` and `ColumnName` left unset.